The gateway service builds the path where an update executable goes, but the folder under the update location may not exist yet, so writing the file there fails. Separately, when service settings cannot be loaded, the service logs the fatal error and then keeps starting with no valid configuration. Both should fail or succeed cleanly.

The path helper takes the file name from sPath and returns Path.Combine(locPath, update, folder, executablePath), but nothing makes sure that directory exists. Whoever writes to the returned path fails on a fresh install or a new version folder. I'll have the helper create the directory before it returns the path. Directory.CreateDirectory is a no-op when the folder already exists. I'll wrap it in an empty catch so the helper still returns the same path as before and the caller hits the real I/O error when it writes. The WebComm download-path helper has the same problem and needs the same fix for its sFolder/sExtractDir/sFinalVersion directory.

In settings loading, the catch block points InternalLogger at the logs folder next to the assembly and logs Fatal, then falls through. The next line reads tmServConfig.LogDirectory, which probably fails or uses bad state. Rethrowing after the log stops startup with the original exception. Tests should check that a missing folder is created and that a settings failure both logs and propagates.